The AddExtraFullAttack_V2TS party skill has a lot of one-use temporaries: flag, flag2, flag3 and num. Each one holds a condition or a copy of a field that is then tested once on the next line. This makes the delay clamping, the type check and the passive-skill triggering harder to read. I want the conditions written directly, with behaviour exactly unchanged.

The round-delay code stores delayTime < 0.6f + this.extraAttackQueue * 0.2f in flag and then tests flag. The damage path copies this._type into num only to compare it with 1. After the loops, useSkill is copied into flag, and the null checks on Labyrinth.playerLeader and Labyrinth.playerHelper each go through their own bool before UsePassiveSkill is called. None of these locals is read again. I plan to put each expression straight into its if. This is a pure readability cleanup.

I'm inlining rather than giving the temporaries better names, because each condition is short and reads fine where it is used. Moving the _type read is safe, since nothing between the old copy and the comparison appears to assign _type. The comments describing the 0.6 s plus 0.2 s per slot delay and the type 1 versus attack-multiplied amount stay as they are, and so do the blockEndWholeRoundCounter decrement and the loop bodies. No other file should need to change. A check should confirm three things: the delay is still raised only when it is below the threshold, type 1 still uses _damagePercent directly, and the passive skill still fires only when useSkill is true and the player is non-null.